The main window opens blank. It declares its panels, labels, tree views and browser, but nothing builds them. No .ics file can be loaded, and file names passed at startup are ignored.

The window should let the user open one or more calendar files, including at startup, and load them without freezing. It should list each file with its item count, group items by year, month and day (undated items apart), and show a selected item's details and escaped text. It should report progress, errors, timing and totals, and pick up edits to or deletion of loaded files.

Today the form class has only declarations. There are the many panel and label fields, the public labels that other code writes to, the Files list, and the nested date filter type with its year, month, day and event list. There is no constructor, no layout and no loading logic, so nothing appears and nothing happens. The keep-awake flags, the pending-file list, the per-file item dictionary, the lock object, the buffer size and the display limits are probably declared elsewhere in the class. I still need to check each one before I use it.

I'll lay out the controls in code with one small helper that sets Dock, adds the children and returns the control. Labelled footer rows come from a second helper. A long designer-style block with one line per field and one per AddRange would be far bulkier. The helper is internal static, so the splitter form and the progress dialog can build their layouts the same way. They both still need their own constructors and InitializeComponent. The main form also relies on the splitter accepting a file list, and on the progress dialog taking a message and a percentage, so both of those have to exist.

Loading goes through a BackgroundWorker so the UI stays live. Open adds full paths to a pending list. If the worker is busy or nothing is pending, it returns. Otherwise it takes a distinct batch, resets the counters, keeps the system awake, shows the progress dialog and starts the worker. The early return on an empty list also keeps the progress division from hitting a zero total. When the run finishes, the completion handler calls Open with an empty array, so files queued during the run are loaded next. A file that fails to parse must not stop the batch. I collect each exception message and show them joined in the status label; if there are none, the status gives a count. The call that sets the thread execution state can be missing on some systems, so I catch the entry-point and DLL errors and ignore them.

Rebuild flattens the dictionary under the lock and lists each file as its name with an item count. It orders items with the undated ones last and files each one under year, month and day nodes, or under an "Undated" node. Every date node keeps a filter that counts all of its items. Only the first MaxDisplayedItems items get a leaf node, and the summary says so when items are left out. Selecting a date node shows its item count and path. Selecting an item fills the three detail labels and writes the item's lines, HTML-encoded and cut to MaxPreviewLength, into the browser. Encoding matters because summaries can contain angle brackets.

For outside edits, a FileSystemWatcher with an *.ics filter watches the directory of the last loaded file. Its SynchronizingObject is the form, so handlers run on the UI thread. Changes, creations and renames reload a path only if it is already loaded. A deletion removes the entry and rebuilds. Startup files load when the form is first shown.

Tests should open a mix of two valid files and one non-calendar file. They should check the file list text and that the status names the bad file. They should check the total of three, the root nodes "2026 Undated", the date-node summary text and that selecting a leaf fills the first detail label with the unescaped summary. A second test should rewrite a loaded file and wait for the count to become 2, then delete it and expect 0 and an empty item tree.